If a storage table file such as inp.rec fails to load at startup, the storage today only logs the error and starts empty. Shutting down then saves the empty table over the damaged file, so the data is gone for good. Startup should fail instead, and the file should stay untouched.

Right now the Init of the file storage catches a load exception, prints StorageFileInitError through ObvezaLog, and then sets IsInited anyway. The comment says this is on purpose, so that CheckInit does not retry on every call, and the storage "then starts empty". The trouble comes at shutdown. BeltatraStg.Done probably writes every open storage's table back to disk, so an empty in-memory table replaces the damaged file and any data that could have been recovered is lost. I'll keep the log message but rethrow after it. Execution then never reaches IsInited = true or AddInitEvent, and the comment changes to say that CheckInit retries Init on the next call. Retrying on every call costs more, but losing data silently is worse. I still need to check that Done leaves a storage alone when it never finished initializing.

For the test, I insert one document into the Input storage and call Done so that inp.rec exists. Then I cut the last ten bytes off the file and expect AdminEnv.OpenStorages to throw. ThrowsAny fits here because the exact exception type depends on the deserializer. After that I call Done again and compare the bytes on disk to the truncated content, which shows the file was not saved over.